On a machine set to a day-first locale such as German, the error log gets a wrong yyMMdd,HHmmss name, or naming fails. The name comes from the current culture's date string. The log name should follow the yyMMdd,HHmmss pattern whatever the machine's regional settings.

CreateErrorLog builds its name from DateTime.Now.ToString() with no culture argument. It splits that string on a space, then splits the date part on '/' and the time part on ':'. The indexing assumes month/day/year order. Under de-DE the date uses '.' as the separator and comes day first, so splitting on '/' gives the wrong pieces and the name breaks. Passing CultureInfo.InvariantCulture to ToString keeps the existing split-and-index code working, because the invariant culture always gives month/day/year with '/' and a time with ':'. A custom format string such as "yyMMdd,HHmmss" would be cleaner. I'm keeping the split logic so the change stays small. The same fix belongs in the data tool's GetFilenameDateTime, and the doc comments need to describe the invariant behaviour.

The test should switch CurrentCulture to de-DE only around CreateErrorLog. It should restore the culture in a finally block and assert that the moved log's name starts with today's yyMMdd. A run that straddles midnight could flake, which is probably acceptable.